The Coin Toss ability code is cluttered with casts that do nothing. Numbers passed into the description strings are boxed to object by hand. Component and effect references are cast to UnityEngine.Object before their truth test. This makes already long string-building lines harder to read and review, and it doesn't match the neighbouring abilities, which are getting the same cleanup. The wanted outcome is the same code without these casts. The tooltip text, credit payment, Ante Up calls, Bad Luck stacking and curse outcomes must all behave exactly as they do today.

Today, GetDescriptiveText and GetMenuText_NextLevel build their strings with deeply nested RuntimeServices.op_Addition calls. Every numeric piece is cast to object before it goes in: the rounded _dmgShoot and _dmgMod percentages, _tuDecrease, and unluckiestNumber. In the gameplay methods, every truth test is written as (bool)(UnityEngine.Object)x. That covers the PASSIVE_AnteUp component in both places it is fetched, the fallback character after picking a random target, each Effect while counting and removing SMUGGLER_BADLUCK stacks, the target, and the newly created Bad Luck effect.

None of these casts changes which overload or conversion gets chosen. op_Addition already takes object arguments, so a float or int gets boxed implicitly either way. The tooltip text stays the same, and the string conversion of the value doesn't depend on whether I box it or the compiler does. For the truth tests, PASSIVE_AnteUp, Character and Effect are all probably UnityEngine.Object subclasses, so (bool)x still goes through UnityEngine.Object's implicit bool operator. That operator does the "destroyed object counts as false" check, and it matters here. Bad Luck effects get removed via RemoveEffect, and the target may have died, so I want the lifetime-aware check kept and not a plain reference comparison.

The main thing I'm guarding against is the tempting alternative of rewriting the checks as x != null, or using null-conditional operators to simplify further. On UnityEngine.Object, ?. skips the overloaded equality and only tests the raw reference, so a destroyed component would slip through. Keeping the (bool) cast but dropping the inner upcast leaves exactly the same semantics. I'm also not converting the op_Addition chains to string interpolation or concatenation in this pass. That would be a larger behavioural review (number formatting, null handling of lC/lCe colour tags), and the sibling files such as Ability_Misery and Ability_PowerOverwhelming are getting only the same narrow cast removals. I'll match them.

Edge cases to think through: if any of these types were not UnityEngine.Object derivatives, (bool)x would stop compiling, so the build itself will confirm the hierarchy. Effect is probably a MonoBehaviour too, since it is created and given Init, display_name and internal_name. I should double-check that no local variable type is inferred in a way that changes after the cast goes. All of these locals are explicitly typed, so they don't. The Mathf.Round results are floats, so boxing them yields the same value as before.

Nothing else in the file needs to move. The comments about rank 3 tails targeting enemies only, the curse falling back on the caster, and stacks being identified by internal_name all still describe the code accurately. The Random.Range(1, 6) roll and the switch over it stay untouched. Other ability and mod files are being cleaned the same way and should be reviewed for consistency, but they don't affect this file.

A test should pin down the output of GetDescriptiveText and GetMenuText_NextLevel at each invested rank from 0 to 3. It should compare those strings before and after, in particular the percentage formatting of Mathf.Round(_dmgShoot * 100) and the unluckiestNumber line. For gameplay, a test should cover a destroyed PASSIVE_AnteUp component being skipped, a destroyed Bad Luck effect being ignored during counting, and a missing character falling back to _caster.